The unpaid-fees check screen (frmMinouChk) breaks in several ways. With exemptions ticked (Chk免除), the screen should use the post-exemption plan. It either fails while matching exemption rows or quietly shows the ordinary plan amounts. Registering a payment from the list fails too. This happens whether the school totals by account (eldest child) or by individual student. The screen should show correct collected and unpaid amounts in both modes, including after exemptions, and record entered payments against the right students. Staff rely on this list to chase unpaid fees and book receipts.

The main extract query builds DtSeito from 生徒台帳 joined to the plan. The key column always comes back under the alias S_SSEQ. It holds 長子SSEQ when IntKozaShukei is 1 and SSEQ otherwise. The query selects 対象, class data, 徴収額, 入金額 and 未納額, but no 今回入金額. When Chk免除 is checked, a second query Strsql2 is read into DtMenjo. Strsql2 is a copy of Strsql with " 区分=1 " replaced by " 区分=2 ", so DtMenjo has exactly the same columns as DtSeito.

That is the first fault. The loop that pairs each DtSeito row with its exemption row filters DvMenjo on "長子SSEQ=" or "SSEQ=". Neither column exists in DtMenjo, because it only carries S_SSEQ. The RowFilter cannot resolve the column. The existing comment even says S_SSEQ holds whichever key was selected. Since both tables come from one select, I filter DvMenjo on S_SSEQ and drop the IntKozaShukei branch. Adding the raw key columns to the select would also work, but it would duplicate information S_SSEQ already carries.

The second fault is the replace. The condition in the built query is probably written as "T1.区分=1 " with a table prefix. If so, the space-delimited pattern " 区分=1 " never matches, Strsql2 stays the 区分=1 query, and exemptions are silently ignored. I still need to confirm the exact text in the part of the builder that adds the plan condition. Assuming it is "T1.区分=1 ", I replace that with "T1.区分=2 ". Anchoring on the alias also avoids touching any other 区分 condition that might appear in the text.

The third fault is in payment registration. The loop reads DtSeito's "今回入金額" and compares it with > 0, but neither select produces that column. I add "0 as 今回入金額" to both branches so the grid has an editable amount that starts at zero. The same loop filters DvStest and DvMenjo on DtSeito's "長子SSEQ", which DtSeito also lacks. I take the value from S_SSEQ instead. For DvStest I choose "長子SSEQ=" or "SSEQ=" by IntKozaShukei, because that view probably comes from a table that carries both keys. DvMenjo in that block gets the same filter. I should check that its source table really has both columns.

frmNyukinShusei has the same kind of gap, so its select gains N.SSEQ, N.長子SSEQ and a zero 今回入金額. Other screens that build the same grid shape probably deserve a look for the same missing columns.

For edge cases, the by-student mode must not group siblings, and the by-account mode must fold them under the eldest child. A student with no 区分=2 row must still come through with DvMenjo empty. Rows left at 今回入金額 = 0 must be skipped.

Tests should build a small school with two siblings on one account and a third student. The 区分=2 plan should halve one fee. With IntKozaShukei set to 0 and to 1, they should assert three things. Opening the screen with Chk免除 ticked does not throw. The amounts shown reflect the halved 区分=2 figure. Entering a 今回入金額 and registering writes 入金 rows under the correct SSEQ and 長子SSEQ.